The race tests for cars and for scene effects each build their own game state by hand. Each keeps its own short list of managers to clear, points the game's data folder at a fixed temporary directory that is never removed, and leaves that setting in place for whatever runs next. The meta-game tests do the same job more thoroughly in yet another way. So state can leak between test classes, saved data can carry over between runs, and the square-loop race setup is copied twice. Every race test should start from a clean game, in its own data folder that is cleaned up afterwards, sharing one race setup.

Today every fact in CarsTests begins by calling NewRace(). That method calls EngineHost.Reset and sets GAME_DATA_PATH to a fixed "cars-tests" folder under the temp path. It then clears five singletons by reflection on mInstance_ (PlayerManager, PlayerRankManager, AISampleList, PropManager, MissileManager) and clears GravityManager's mInstance the same way. It adds a RaceDriver that only updates PlayerManager and lays out a 200 m square loop of 20 points per side. Nothing undoes any of this. The variable stays set and the folder stays on disk. SceneRaceTests has a near copy with a 400 m loop, a driver that also updates EffectManager, ZoneObjectManager and TagObjectManager, and a different reset list that includes SoundManager. MetaGameTests already does it properly. It uses a fresh folder per instance, deleted in Dispose, and sweeps every type in the game assembly for static self-typed fields and Singleton<> instances.

The root problem is that each class decides by hand which managers matter. A manager that another test class touched but that is not on this class's list survives into the next test. A fixed data folder means saved data from one run or class can be read by the next. I want one place that starts a test game and ends it: a unique folder, the full reset sweep, and the engine reset. MetaGameTests, CarsTests and SceneRaceTests would all use it from their constructors and Dispose. The race-specific part, meaning the driver, the loop and placing a car on the start line, goes into a shared static helper, with TOP_SPEED defined once there.

I prefer the xUnit constructor and IDisposable over keeping a NewRace() call in each fact. Setup then cannot be forgotten in a new test, and cleanup runs even when an assertion fails. I keep the full sweep rather than extending each hand-written list, because such lists drift as managers are added. GravityManager's reset has to be covered by the sweep. It should be, if mInstance is a static field of type GravityManager, but that still needs a look. MetaGameTests' restart test can no longer rely on StartGame to reset. It has to call EngineHost.Reset and the manager reset itself before starting again. Its MonoBehaviour host moves out of the file too, and StartGame adds a UiHost instead.

The loop helper takes the side length and uses a point every 10 m, so side/10 points per side. That gives 20 for 200 m and 40 for 400 m, the same as both old copies. The fraction (float)i / points matches the old i/20.0f and i/40.0f. SceneRaceTests still calls ObjectLoader.Initialize and makes the sound object before building the race. With the reset now in the constructor, that order still holds.

One behaviour does change for the cars' tests. Their driver now also updates effects, zones and tag objects each frame. On freshly reset managers with nothing registered, that should do nothing, but I will check it does not shift speeds or places. The data path is a process-wide environment variable, so how xUnit runs test classes in parallel probably matters. I need to look at whether these classes share a collection.

The existing facts are the main check. They cover the host car reaching its top speed while moving forward, touch steering only with gravity steering off, the AI staying on its path round the lap, and race places putting finishers first. They should pass unchanged in any order, alongside the meta-game tests. I also want to confirm that no test's data folder remains after a run, and that a car test run after a meta-game test sees no purchased cars or money.